When a web request saves a document offline, its line items go through a bank-reference stamping step keyed on the user and on whether the kind is 1. Lines should instead resolve their references the same way the header's account and party references already do. This keeps offline-saved lines consistent with their headers.

In this handler the header's account_ref and party_ref already go through ResolveHeaderRef, which takes the request, the body and the offline context. The per-line callback updateBankLine, which is built only when offline is not Nothing, instead calls StampBankReference with the user and a kind = 1 flag. So lines follow a different rule from their header, and that rule is tied to a single document kind. I want the line callback to resolve references the same way the header does, through ResolveLineItemRef with the request, the line JObject, the offline context and the line path.

The Nothing-when-online guard stays, so online requests are untouched. I probably still need to check whether StampBankReference has other callers before dropping it, and whether ResolveLineItemRef covers what the kind = 1 special case used to do. A test should save an offline document that has several lines and confirm each line's reference resolves like the header's, for every kind. It should also confirm that an online save never calls the line resolver.